The character animation code can only name a fixed set of full-body and upper-body states. Idling, ready stances, revive recovery, dying while readied, insanity, being frozen or captured, scanning, generic actions, stimpack use and throwing objects cannot be requested. Gameplay needs these states.

Today the first enum in CharacterAnimation ends at Victory and the upper-body enum ends at Panic, so no caller can ask for any of the new poses. I'm adding the full-body values Idle, ReadyIdle, ReviveRecover, ReadyDeath, Insane, FreezedCaptured, ReadyAction, Scanning, Action and Stimpack. I'm adding the upper-body values Action, ReadyAction, Insane and ThrowObject, which are the ones that make sense on the layer addressed by UpperBodyLayer. Some names appear in both enums, which is fine because they are separate types.

I'm appending every value at the end instead of inserting it next to related entries. The enums use implicit numbering, so inserting would shift the integer value of every existing member that follows the insertion point. Those integers are probably serialized in prefabs or passed to the Animator as int parameters. Any switch or lookup that turns these enums into animator state or trigger names still needs a look, so that the new values don't fall through to a default. The animator controllers probably need matching states too. A test should pin the ordinals of the existing members and check that each new value resolves to a real animator state.